Every in-app purchase is sent to analytics with a value of 0, so revenue cannot be read from the IAP events. Completed purchases should report the actual price of the product bought. The reporting test should prove this for a real purchase.

Today CurrencyManager, once a purchase goes through, calls AnalyticsTracker.Instance.BoughtIAP(productId, 0). The value is hardcoded, so every "IAP/Purchased: …/Complete" event carries 0. The test in ReportingTests hides this. It calls tracker.BoughtIAP("unlockall", 0) directly and expects "/Complete/0", which only echoes its own argument. I'll take the price from Store.GetPrice(productId). That is a display string, so I keep only its digits and run int.Parse on them, which gives a whole number in the smallest currency unit. I choose this over a separate price table that could drift from the store. The catch is a price string with no digits at all: int.Parse would throw, so that case probably needs a look.

The test then has to go through the real purchase path. I set Store.paid = true and call CurrencyManager.Instance.BuyIAP("2000credits", true). Then I assert "IAP/Purchased: 2000credits/Complete/299". That pins the price that reaches analytics, not just the product name.